The "remember search" setting never survives a restart: the configuration always saves it as off, whatever the user chose. Daily database backups are also written under a different name casing than the one checked for existence. Both should behave consistently.

When the configuration is written, the PAMIETAJSTAN section stores the literal "False" for PamietajWyszukiwarka, and a comment says so. So pamietajWyszukiwarka is ignored on save, and the choice is lost, while PamietajOkno right beside it is saved from its field. I'll write pamietajWyszukiwarka itself, as PamietajOkno does. Since it goes straight into WriteElementString, it already holds a string, probably "True" or "False". The odd comment goes too. I still need to check that the reading side parses the value the same way.

In the backup block, the existence check looks for "kebaza_" plus aktualnaDataPelna(), but File.Copy writes "keBaza_". On a case-insensitive file system the check still works, but the names should match exactly, so the copy will use "kebaza_". A test should save with the search option on, reload, and see it stay on. It should also confirm that a second backup on the same date finds the existing file and makes no new copy.